The window, wall, slab and stair components each keep their own copy of the logic that attaches an element to its storey or space and detaches it again in ClearData. The behaviour should live in one shared place, so the copies cannot drift apart and new element components get it without repeating it.

Right now each of the four element components calls _productSpatialStructureElement.addIfcProduct with the element it just built. It also records the container and element pair in its own addedElements list. Each one overrides ClearData to call base.ClearData, RemoveElm every recorded pair, and clear the list. The four copies are identical apart from their doc comments. They all derive from the shared base class in namespace DALSALIO.GH.IFC, whose SolveInstance already just forwards to its base. So that class is the natural home for the bookkeeping.

I'll put the addedElements list, a protected addIfcProduct(container, element) helper and the ClearData override there. Each component then makes a single helper call before DA.SetData, and its own list and override go away. A hook the subclasses must override would still leave them repeating the removal loop, and that loop is exactly what drifts. Any subclass that later overrides ClearData must still call base.ClearData, or its elements stay attached. A test should run a component twice and check that the storey holds only the latest element, not both.